The priority table's backing file does not reliably match memory. A score that is set, or a table that has just been created, may not be readable from the file by another reader until much later. Every write should be visible in the file right away, so the file always mirrors the table.

The indexer setter stores the value in priorities[i], seeks data to i*8, and writes the eight bytes of the double. The comment says the file always matches memory, but that is not quite true. data is a FileStream opened with FileShare.Read, and it buffers writes, so the bytes may stay in the stream's buffer. A second handle that opens the path, like the new test that reads with FileShare.ReadWrite, can then see stale zeros. The same gap exists in the branch that creates the file. It writes all len doubles in a loop, and the tail of that output can sit unflushed, so a reader may even see a file shorter than len*8 bytes.

I'll call data.Flush() after each setter write and once after the creation loop, not inside the loop. Turning buffering off entirely or using write-through would also work, but flushing is the smallest change. The test should set table[6561] = 0.25, reopen the file, and check two things: the length equals PriorityTable.len * 8, and the double at 6561*8 is 0.25.